Blotter entries for trade events show only the account, symbol and size. When a position is modified, the user cannot see the new take-profit and stop-loss levels in the entry. These levels should appear, written with the symbol's own number of digits, so the entry is actually informative.

Today PositionModifiedItemViewModel hands its base class only the item, the modification type text, the trader account, the symbol name and the size. The info's TakeProfit and StopLoss are never surfaced. The base, TradeEventItemViewModelBase, is being extended to take a symbol value formatter plus optional prices, and to format those prices with the symbol's digits once the formatter has them. So this view model needs to accept an IBlotterSymbolValueFormatterService, which comes from Common.Domain.Blotter, and pass it along with TakeProfit and StopLoss. A position modification has no execution or order price, so unlike the closed and filled items it should pass only the two protection levels, not a price. I'd rather rely on the base for this than format the values locally, because the sibling view models all route their prices through the same path. The factory has to supply the formatter when it builds this item, probably from the instance it now injects.

The edge cases are a take-profit or stop-loss that is unset, and a symbol whose digits the formatter has not loaded yet. It still needs checking how the base shows those. A test should pin that the two levels reach the base in the right order and appear with the symbol's precision.